The page-facing handlers for quick replies, colleague/session search, image hashing and time differences no longer build against the project's current helpers and models. They still use the old quick-reply global list and its old field names, the old session lookup, the old logging and string-lookup calls, and a set of extension helpers. The goal is for these handlers to work again on the current cache managers, model fields and utility classes. Sending a quick reply, searching, hashing an image path and computing a timestamp span should behave as before, and errors should still be logged.

Today the quick-reply handlers find a reply in AppGlobal.FastreplyList by matching fastreplyid to the string replyid from the page. They choose how to send by fastreplytype and get the session through SessionCacheManager.GetSession. On a successful HTTP result they read the error code by casting result.Data to a JObject. Failures go to LogManager.LogErr, with message text from LangModelCs.GetValueByKey. The search handler uses an IsEmpty extension, Config.RolePermission.HasPermission, lastmsgcontent and usercode. The image and time helpers use IsExitFile, ToMd5 and ToDateTime extensions. None of these match what the project offers now, so the file fails to compile against the current code.

The fix is a faithful port, not a redesign. Quick replies come from FastReplyCacheManager.GetFastreplyList(), and the reply's id is numeric, so I match on a.id.ToString() == replyid. That keeps the string argument the page already passes. The type switch moves to contenttype. The channel gating by session.source and isAllSource stays exactly as it is, and so does the rule that an unknown or disallowed type returns without sending. Sessions come from SessionCacheManager.GetSessionItem. The response body is parsed with result.JsonToObject<JObject>() rather than trusting Data to already be a JObject. Logging becomes LogHelper.Log and text lookup becomes EncodedStrings.Get, keeping the same numeric keys. The Manager using can then go.

In the search handler, the permission check becomes PermissionHelper.CheckPermission(Config.RolePermission, EnumOperatorPermission.k9). Sessions filter on lastmsg and colleagues on jobnum, which are the current names for the last message and the user code. An empty key still skips the search, so both lists reach the page as JSON null. I use string.IsNullOrEmpty rather than something whitespace-aware, because I don't want to widen what counts as empty. The file check becomes System.IO.File.Exists and the hash becomes Encryption.GetMD5(imgpath). The time span uses new DateTime(SynchData.Ticks) and CheckData.ConvertToTime for the page's timestamp.

There are some edge cases to keep in mind. If lastmsg is null on some session, Contains throws, and the catch swallows the whole search, just as a null lastmsgcontent would have before. It's worth checking whether the cache can hold nulls there. Whether GetMD5 hashes the path string or the file contents, and whether SynchData.Ticks really holds .NET ticks, both still need a look, so the results line up with what the old extensions produced. Malformed reply JSON and a missing error-code field still throw into the catch and get logged, which matches the comments.

The sending side has to exist with matching signatures. This partial class needs fastSend overloads for text, image, file, image-text link, voice and app card that post to the chat endpoints. The existing sender's URLs also need a leading slash so they join Config.ServerURL the same way. Other callers of GetSession, FastreplyList, or the old fastreplyid and fastreplytype names elsewhere probably need the same renames.

A test should check these things. Looking up a numeric reply id passed as a string finds the reply. Type 1 is sent only for sources 1 and 2, and type 4 only for sources 1, 2, 8 and 10. An unknown id or session returns without a request. A 200 response carrying the error-code field is parsed into EnumErrorCode. The search returns exact-address matches with k9 and last-message matches without it, and an empty key yields nulls. A non-numeric timestamp yields 0.